The view model for a digital verification batch event detail does not expose the entity's total consumption and total distance values. Views cannot bind to them, and edits cannot mark the record dirty. Both values should be bindable and editable like the other fields on this view model.

The view model wraps a DigitalVerificationBatchEventDetail entity and exposes its fields as properties. Each property reads through Entity with a null guard. Its setter writes back only when the value differs, raises RaisePropertyChanged, and calls AddConditionalIsDirty. The entity has totalConsumption and totalDistance, both nullable decimals, but the view model has no matching properties. UI bindings therefore have nothing to attach to, and edits to these values would skip change notification and dirty tracking.

I'll add TotalConsumption and TotalDistance as decimal? properties inside the existing region. They follow the same getter and setter pattern as the surrounding properties rather than a shortcut like Entity?.x, to stay consistent. Several other view models are getting similar pass-through properties at the same time. Edge cases: a null Entity should return null and ignore sets, and setting an equal value, including null to null, should raise nothing. A test should check that a changed value updates the entity, raises PropertyChanged, and flags the record dirty.